The drug lookup by display name (product name, nominal strength and strength unit) leaks resources. Each call opens an NHibernate session that is never closed. If anything fails part-way, such as a null column or a bad query, the reader, command and connection stay open as well. Over a long run this can use up connections. I want every call to give back everything it opened, whether it succeeds or throws. The MIMSDrug class should also be marked as an ActiveRecord type so the framework picks it up like the other records.

Today the lookup builds a raw SQL query against the concatenated product name, nominal strength and strength unit code. It gets a session from the ActiveRecord session factory holder with CreateSession(typeof(ActiveRecordBase)). Then it takes the session's connection, runs a parameterised command and reads the rows into MIMSDrug objects with typed getters. At the end it closes the reader and disposes the command and connection in sequence. That cleanup only runs if nothing throws first. The comment in the loop already says a null column makes the GetString or GetInt32 calls throw, and ExecuteReader can fail too. Either way the reader, command and connection are left open. The existing comment also admits the session itself is never closed, even on the happy path.

The straightforward fix is to declare the connection, command and reader as nulls up front and do all the work inside a try. A finally block then closes or disposes each one that got created. I prefer an explicit try/finally over nested using blocks because the session has to be handed back to the factory holder, not disposed. ReleaseSession(ss) on the same holder that created it is the counterpart to CreateSession. Using it keeps the holder's bookkeeping consistent, where calling Close on the session directly would bypass that. The release goes last, after the connection is disposed, so the session is handed back once its resources are gone. The null checks matter because the failure can happen before the command or reader exists, for example if CreateCommand or ExecuteReader throws.

This does not change how errors reach the caller. An exception from a null column or a failing query still propagates. The only difference is that cleanup now happens on the way out, and the rows read so far are thrown away along with the list. Empty results and a null dname, which is already sent as DBNull, behave as before.

Separately, MIMSDrug derives from ActiveRecordBase but carries no [ActiveRecord] attribute. ActiveRecord probably expects that attribute on types it initialises, so I'm adding it to the class. I still need to check that the properties and primary key are mapped in a way the framework accepts at initialisation, and whatever registers the record types.

A test should force the read to throw, for instance with a row that has a null productname. It should check that the exception still surfaces and that the session is released, ideally by counting open sessions or connections over repeated failing calls. A successful lookup should still return the same drugs and also release its session.